Daily challenges are driven by lifetime player stats, so once a player has ever completed a mission or bought an item, the matching daily challenge stays claimable. Daily progress should count only what happens today, keyed to the current day, and start over on a new day. The economy tests need to follow that: the stats-page test must build up today's daily progress and claim the first daily row. The recharge test must not be interrupted by the once-a-day reward popup. Otherwise they no longer reflect how the game is meant to behave.

The stats-page test seeds `st_mission_complete`, `st_weapon_upgrade`, `st_powerup_purchase` and `st_vippoint`. It then walks achievements, daily challenges and VIP pages. On the daily page it claims `DailyChallengeInfo001` and expects cash to reach 750. That only worked because the daily row read the lifetime `st_powerup_purchase` counter. I am moving daily challenges onto their own per-day counters, probably reset when the stored day differs from today. Under that model the lifetime stat no longer unlocks a daily row. The test has to seed today's progress the way the game will store it.

So I drop `st_powerup_purchase` from the prefs and seed `daily_mission_complete` at 1. I also seed `DAILY_CHALLENGE_DAY` with today's date in the `yyyy-MM-dd` form. If that day string is missing or stale, the manager will probably treat the counters as belonging to another day and clear them, and the button would never show. With a mission completed today, the first row, `DailyChallengeInfo000`, becomes the claimable one. Its reward is gold, so the reward-state assertion becomes `main_gold_num = 55` rather than a cash figure. The earlier cash check of 600 after the achievement claim stays as it is. The VIP assertions that follow are untouched. Building the date with `DateTime.Now` rather than a fixed string keeps the test from breaking on another calendar day. There is a narrow risk if the run crosses midnight between writing prefs and reading them. I accept that.

The recharge test starts the game, waits, and expects `RechargeState` first. With the daily login reward now able to pop up at startup, an unclaimed day would put that popup in front. I seed `DAILY_LAST` at 0 and `DAILY_DATE` as today so the game sees today's reward as already taken. A comment next to the seeded prefs says why. I prefer seeding state over adding a click to dismiss a popup. Then the test checks the recharge flow only and does not depend on which reward index is due.

Alongside this, the achievement and daily adapters carry identical `ResetView` bodies. I am folding them into one generic `ChallengeAdapter<T>` over `ChallengeInfo`, so both pages render and gate the claim button the same way. `TimeProvider.AddOrUpdateBgTimer` now updates an existing timer in place and resets `posted`, so holders of the old object see the new end. `FestivalManager` computes its active window from `GetEndTime()` instead of parsing `time_start` itself. The timer and festival changes are not exercised by these two tests. Other tests that rely on startup order or daily rows still need a look for the same popup and counter assumptions.

What these tests must pin down: with today's date stored, one daily mission completion makes exactly the first daily row claimable, and claiming it credits gold. With today's daily reward marked taken, startup goes straight to the expected state. A further test worth adding would store yesterday's day and check that the daily counters reset and no daily row is claimable.